The award checks still index Player.mAwardStats with bare numbers in a few places, for example index 3 for Speed Dial and index 5 for Domination. That hides which stat each award depends on and can silently break if the stat order changes. Each lookup should read by stat name.

In Globals, the end-of-match award checks mix styles. Speed_Dial tests LastCardFailures_Match by enum but then reads mAwardStats[3]. Domination reads mAwardStats[5]. The neighbouring checks already use Player.AwardStats members, so these two are leftovers. In LastCardDialog, ShowPattern increments indices 2 and 3 together. Those pair up as LastCardModePlayed_Round and LastCardModePlayed_Match, so index 3 is the match counter. For index 5, I'm taking RoundsLost as the matching enum member; I still need to confirm that against the AwardStats declaration. The goal is that behaviour stays identical and only readability and robustness improve.

I'm keeping the (int) cast style already used on those lines rather than adding a helper accessor. That keeps the edit small and consistent. Related spots change the same way. LastCardDialog gets its literal indices swapped for AwardStats names. GamePlayScreen bounds its loop by RoundStats.LastEnum instead of a hard-coded count, and compares against FastestLastCard instead of 3. A test should check that the Speed_Dial and Domination awards fire under the same conditions as before.